When declination colours are switched on and the dial's table is drawn with focus, drawing fails. The table's unused slots sit in column 0, and the declination colour lookup cannot handle a column outside 2 to 8. Those slots should simply take no colour, while the December points still show in blue and the white outline still draws.

RampeDécli maps a declination column k to a colour through two seven-entry arrays, Nord and Sud. It indexes them with k - 2, or with 8 - k for southern pastilles. Those indices are only valid for k from 2 to 8. The table code probably asks for a colour for every slot, including the unused ones in column 0. Column 0 gives index -2, or 8 for a southern pastille, so the lookup goes out of range and the paint breaks.

I would rather guard inside RampeDécli than make each caller skip odd columns. The doc comment already promises "no colour" when neither hemisphere flag is set, and the function's final fallback probably returns Color.Empty, so returning Color.Empty for any k below 2 or above 8 extends the same contract. The guard has to come before the hemisphere checks so that every branch is covered. I also update the summary to say that any other column gives no colour. The paint test should turn on mnuDécliColor, focus on the table, and check that white and pure blue (0, 0, 255) are both present. That proves column 0 no longer breaks drawing and that real columns are still coloured.